When a cutscene starts but the player turns out to be already dead, the cutscene bails out and leaves skills disabled and the player and monster controllers stuck off. Aborting a cutscene this way should leave the battle in a usable state.

The cutscene coroutine calls BattleUtils.EnableSkills(false, this) right after logging the start. The comment there admits that the early-exit path on player death never turns skills back on. In that branch the code warns that the player was already dead, clears m_playing and invokes p_onFailCallback, but undoes nothing. While waiting for readiness, the player's PlayerController and the monster's AIController are probably disabled once each side reports ready, so those also stay off after the abort.

I'll restore state inside the failure branch, before the callback runs, so the callback sees a normal battle. I call EnableSkills(true, this) with the same owner. I re-enable PlayerController only if playerReady and AIController only if monsterReady, null-checking each, so I don't touch a side the cutscene never took over. I also update the comment. A test should start a cutscene with the player dead and check that skills and both controllers are active again when the fail callback fires.